The logging class, the event-log helper and the user credentials class are cluttered with attributes that do nothing useful. Almost every logging method forces the runtime never to inline it, several carry warning suppressions with a "<Pending>" justification, and plain hand-written fields and accessors in the credentials class are marked as compiler-generated. This noise hides the real code, blocks normal JIT optimisation on hot logging paths, and can mislead debuggers and coverage tools. The code should read as ordinary hand-written C#, with public behaviour and signatures unchanged.

Right now nearly every public and private method in the logging class carries the attribute that forbids inlining: SetFilename, StartLogging, EndLogging, CleanupLogFiles, RemoveLogFiles, WriteError, Write, both WriteLine overloads, the exception overload, the premade messages and the exception-message helpers. Four of them also carry a suppression for IDE0060, the unused-parameter rule, whose justification is just "<Pending>". The event-log Log method has the same no-inlining attribute. In UserCredentials, every backing field is marked CompilerGenerated, and every accessor is marked no-inlining and, except the emailUser getter, also CompilerGenerated, even though these are ordinary hand-written fields and properties.

None of these attributes say anything true or needed. Nothing in these bodies explains the no-inlining requests. For example, Write builds its text with formatText, and the premade messages simply call WriteLine. Blocking inlining only costs a little on tiny accessors and small logging wrappers. Marking hand-written members as compiler-generated is worse than noise, because debuggers with Just My Code and many coverage tools treat such members as not the user's code and skip or hide them.

I could keep the suppressions and write real justifications, or move them into a project-wide suppression file. But the suppressions sit on methods whose parameters the bodies seem to use, such as CleanUpOlderThan in EndLogging and the three arguments to RemoveLogFiles. A blanket suppression would also hide any real unused parameter. So I am removing the suppressions outright. If the analyzer then flags a parameter, that is a real finding to look at, not something to silence again. I am also removing all the no-inlining and compiler-generated markings, not keeping some of them, because none has a stated reason.

One edge case matters. Inlining changes what a stack walk sees, so any code that looks up its caller through StackFrame, StackTrace or Assembly.GetCallingAssembly could give different answers once these methods may be inlined. I still need to check formatText, the exception helpers and anything else these methods call for that kind of lookup. If one exists, it needs its own fix, probably using caller-info attributes, rather than relying on the old attribute. Optional parameters and overloads are untouched, so call sites compile as before.

Other things have to change with this. In the event-log helper and in UserCredentials, the using for System.Runtime.CompilerServices has no purpose once the attributes are gone, so it goes too. In the logging class the attributes are written fully qualified, so probably no using needs to change there, but I'll check. The emailUser getter keeps its whitespace fallback logic, and the accessors keep their bodies, so the only difference is metadata.

A test should show that behaviour does not change. Setting a filename, starting, writing lines, errors and an exception, then ending should produce the same log and error files as before. UserCredentials properties should round-trip their values, including emailUser falling back to emailAddress when emailAccount is blank. A reflection check could also assert that no member of these types still carries NoInlining or CompilerGenerated, so the clutter does not return. The build with analyzers on should finish with no new IDE0060 warnings, or any that appear should be looked at one by one.